Some local variables in the level and rank code have names that say nothing or mislead. One is called `locKey` but holds the finished localized rank-up message, not a key. Others, `ML` and `L`, are cryptic abbreviations in the progress calculation. Readers have to guess what each holds. The names should describe their contents so the code is easier to follow, and behaviour must not change.

In the rank-up path, `locKey` first receives the text that `LocalizedString("LOC_KEY_RankUp")` returns. Then it gets the rank swapped in for "<LEVEL_RANK>", and then it goes to `BBPopUpManager.Instance.ShowMessage`. So it never holds a key. It holds display text, and the name hints at the wrong thing. I'll call it `rankUpText`. In `GetProgressToNextLevel`, `ML` is the saved "PlayerExperience" value and `L` is what `GetExpToNextLevel()` returns. `totalExp` and `nextLevelExp` make the division clear, and they match the doc comment's example of experience over the amount needed. The same kind of cleanup is going on in the other managers, such as `idKey` and `secondsSpent`, so this file follows the same pattern.

This is a pure rename, so I won't touch the PlayerPrefs key strings, the placeholder text, the popup arguments, or the zero-divisor guard. Those string keys matter to saved data and localization. The new names are locals, so nothing outside these methods refers to them. A test should check that `GetProgressToNextLevel` still gives the same ratio. It should also still return 1 when `GetExpToNextLevel` is 0, and the popup text should still have the rank number in it.